The iOS editor handler no longer compiles. A project-wide global alias that made `Font` mean `Microsoft.Maui.Font` now applies only to one file, so `Font` here is no longer resolved that way. The affix font call also uses a named argument the MAUI API doesn't accept. The handler should build again, and affix text should render with the configured family, size, attributes and scaling.

`UpdateAffixFont` calls `Font.OfSize(...)` with the affix family and size and a scaling flag, then applies `WithAttributes` and converts the result to a UIFont for `Control.AffixFont`. The bare name `Font` used to resolve through a global alias. Those usings are now file-local in another file, so here `Font` is probably ambiguous or points at the wrong type, for example some other `Font` pulled in by the other usings. I'll add a file-local alias `using Font = Microsoft.Maui.Font;`. That matches what the text edit, chip and calendar files get, and keeps the call short.

The named argument `autoScalingEnabled` also seems not to match the parameter name on `Microsoft.Maui.Font.OfSize`, which I expect is `enableScaling`. I'll rename the argument and keep passing `Element.FontAutoScalingEnabled` so the behaviour stays the same. I'll check that no other `Font` usages in this file pick up the alias by accident. A test should confirm that the affix font's family, size, attributes and scaling flag carry through.